The data proxy keeps the result of a sign-up history query in a property named `Info`. The name says nothing about what it holds, and it sits right beside `CurrSigns`. The property should get a name that says it holds the history sign-ups, so that callers reading the history are clear about what they use.

Right now `QueryHistory` sends "signs/history" with the login name, page and size. The reply callback stores a tuple in `Info`: the total count from "total", the page of `SignInfo` from "data", and the `TEnumBagType` from "bagType". Its sibling `CurrSigns` is named after what it carries, but `Info` is vague. In the personal-center page you read `DataProxy.GetIntance().Info.Item1 > 0`, and nothing tells you this is history. The summary comment already describes it as the history, so the name is the one part that lags.

I'll rename it to `HistorySigns` so it pairs with `CurrSigns`. I'm keeping the tuple shape and the setter exactly as they are, because this is only a rename. Wrapping the data in a proper type would touch more code than the problem calls for. Every reader has to change along with it. The personal-center view reads `Item1`, `Item2` and `Item3`, and I'll update it in the same step. I still need to search the project for any other use of `Info` on the proxy, because the compiler only flags the ones it can reach. There's no new behaviour to test, so a clean build and a manual look at the history view are enough.